The split-by-attributes wizard no longer builds against the current GeoCore library and FieldService. The geometry and file-type names it filters on, and the field-lookup calls it makes, no longer match what those libraries expose. The wizard should compile again and keep offering the same layers: multipoint, line, polygon and table inputs, with file-geodatabase results. Separately, choosing a dissolve field from the drop-down list does not always re-check the form, so the message and the Finish button can be stale. Picking an item should validate just as typing does.

The wizard builds its input type list in the constructor and applies the same four-way check in FilterInput. Both use GeoType.MultiPoint and GeoType.LineString, alongside Polygon and Table. FilterResults accepts only GeoFileType.GeoDatabase. The browse handler stores the full file name as the next start path when the item's type is GeoFileType.File, and the folder otherwise. Validation calls FieldService.FieldExists, and the field-loading code calls FieldService.GetFieldNames. The GeoCore enums now use Multipoint, Polyline and FileGDB, and FieldService exposes CheckFieldExistence and GetFieldNamesList. The sibling wizards (split by location, transfer polygon attributes, batch erase) are moving to the same names, so this file has to follow.

I keep the mapping one-to-one rather than rethinking the filters. MultiPoint becomes Multipoint and LineString becomes Polyline, in both the list and FilterInput. The constructor comment says those two must stay in step, so I change them together and keep the same four types. GeoDatabase and the old File value both become FileGDB, which matches how the transfer wizard now checks for geodatabase items. The comment above the browse branch still talks about "file items". It probably needs a look so it describes geodatabase items. I should also confirm that FileGDB is the right storage type for the start-path rule and not Shapefile. The field calls keep their argument lists, including StringTable.Lookup(8196) and the False flag. I still need to check that the renamed methods take the same parameters and return the same types, a Boolean and a List(Of String).

The behavioural part concerns cmbDisFields. Today only TextChanged runs Validation. Depending on the combo's style and how a selection is made, picking an entry may not refresh the message and the Finish button the way typing does. I'll attach the same handler to SelectedIndexChanged as well. When both events fire, Validation runs twice. That should be harmless, since it only sets labMessage.Text and cmdFinish.Enabled from the current state. A handler that watches only SelectedIndexChanged would miss typed names, so I keep both.

Tests should show that FilterInput accepts Multipoint, Polyline, Polygon and Table items and rejects a Point item, and that FilterResults accepts only FileGDB items. Selecting a valid field from the list should enable Finish. Selecting or typing a name that CheckFieldExistence rejects should show message 87413 and keep Finish disabled.